In the resource-based hero event, the local list holding a country's army units has a crude, misleading name that suggests minimap objects rather than the units being counted. It should be renamed to something clear and professional so the unit-requirement check reads plainly. Behaviour must stay exactly the same.

Once all the resource requirements are satisfied, the code assigns allCountries[i].Army.Units to a local called allShitsOnMinimap. For each entry in neededUnits it counts how many of those units have a DefinitionId equal to the needed id, then compares that count against the needed quantity. The name is vulgar. It also misleads, because the list is one country's army, not anything on the minimap. I'm renaming it to countryUnits, which says exactly where the data comes from.

This is a pure rename of a local variable. It appears in three places: the declaration, the loop bound, and the DefinitionId comparison. All three need updating together, and nothing outside the method refers to it. The counting logic and the comment about matching by definition id stay as they are. Since behaviour doesn't change, a test of the unit-quantity check would be enough to guard it. That test should cover needing two units with the same id.